When saving a table booking, a failure to open the database connection or to start the transaction escapes the method's error handling. The user then gets no "Thông báo lỗi" message box and the error is not logged. Connection failures should go through the same reporting path as any other save error.

Right now Insert_data_datban opens this.clsCon and calls BeginTransaction before the try block begins. If the server can't be reached, or Open or BeginTransaction throws, the inner catch never runs. That catch is what shows the message box, rolls back and calls clsDataBase.MO_FORM_LOI. So the exception goes somewhere outside this method, probably ending unhandled. I'll declare sqlTransaction as null up front and do the Open and BeginTransaction inside the inner try, so those failures reach the same catch.

Because the transaction can now still be null when the catch runs, the Rollback call needs a null-conditional. Otherwise the handler itself would throw a NullReferenceException and hide the real error. The outer try probably has a finally or cleanup that touches the connection or transaction, and that needs a look to confirm it copes with a null transaction or a connection that never opened. A test should force Open to fail and check that the message box appears and MO_FORM_LOI gets the exception text.